Word-learning progress from a battle is lost when the game restarts. Saving and loading a book's local progress currently do nothing, and the server keeps no record of it. Progress should persist on the device, so a new session continues with the words already learnt.

Today LoadLocalBookProgress(bookid) always returns false. SaveLocalBookProgress(bookid) returns true without writing anything. Callers are told the save worked, but nothing is stored, so after a restart the active book's WordRecord is empty. The battle test expects the server to hold no word-table rows for the player, so the device has to be the store. I'll use PlayerPrefs keyed by LEARN_PROGRESS_LOCAL_KEY plus "_" plus the book id, so each book gets its own entry and one blob never mixes books. Saving serializes the BookProgress from GetBookProcess with Utils.ObjectToString, then calls PlayerPrefs.Save.

Loading reads that string, deserializes it with Utils.DeserializeObject, and registers it through AddBookProcess. Two edge cases need handling. If no book process exists for the id, save returns false instead of claiming success. If the stored string is empty, load returns false. I should check how the parameterless SaveLocalBookProgress and the callers react to these results. The test should finish a battle, reset the BookShelf singleton, restart with prefs kept, and assert that the WordRecord is non-empty and identical to the one before.